Several identifiers in the DSP8_50_MVVM code base are misspelled, including the method that opens a zipped settings file from disk (it is spelled with three t's). The names should read correctly so the code is easier to search, understand and maintain, and behaviour must not change.

In the serialization model, the method that reads a settings file, loads its models into the view model, sends them to the unit and redraws the response is named OpenZipSetttingsFromDisk. The open-dialog path calls it under that name. So does MainView's Window_Loaded, when a file is passed on the command line. I want to rename it to OpenZipSettingsFromDisk and update every caller in the same step, or the build breaks. I am not adding a forwarding alias under the old name. It is probably only called inside this project, and an alias would keep the typo alive.

I am fixing the other misspellings in the same pass. The App property key "ArbitraryArgName" becomes "Settings_File", and App must write it under exactly the same string that Window_Loaded reads it with. Clock_Ratio_Visiblie, Mute_Chanel and Bootlloader_Button_Visible are bound properties. The OnPropertyChanged strings of the first two must match the new names, and any XAML bindings that use them still need a look. No tests are needed. A build, plus a check that a command-line settings file still loads, should be enough.